The channel proxies check WELBELOR response codes against a hard-coded "00000" literal in several places. The base class already defines this success code. The proxies should use that shared definition, so the success value lives in one place and cannot drift between the proxies.

Right now this proxy decides success with literal comparisons against "00000". One is the equality check in the existing-message path, which then maps ProcessedOKError. The other is the inequality check that copies ResponseCode and ResponseDesc into _header.error. Another proxy does the same with responseCode. The base class in the BPE namespace already declares WELBELORProcessedOK as "00000", described as the success code of the WELBELOR bus and the OIS/FNS queue replies. It is private, though, so derived proxies cannot see it.

I considered adding a separate constant or reading the value from config, the way FENVIVIAProcessedOK is read. The WELBELOR code is fixed, so I'll keep it a const and only widen it to protected. This probably requires the proxies to derive from that base class; the other proxy's use of base.mapWELBELORError suggests they do, but this file needs a check. The value itself stays "00000", so behaviour should not change. Tests should confirm that "00000" still takes the success branch and any other code still fills in the error header.